Transducer offsets and rotations set through the proxy do not survive a restart. The own ship's GPS and MRU values are saved and reload correctly. A transducer's installation parameters, however, are written to the configuration under keys that its LoadConfiguration does not read. On the next start the transducer comes back at its old or default position. The saved transducer values should use the same keys that loading reads, so that a value set at runtime is the value in force after a restart.

The transducer's parameter registration adds Location.Installation.OffsetX through AlphaZ as they are, with nothing setting their names. The auto-save therefore writes them under whatever names those parameters already have. LoadConfiguration probably reads keys with a "Transducer" prefix, such as TransducerOffsetX. The saved and loaded names probably don't match, so a restart silently drops what the user set. One fix would be to make LoadConfiguration tolerate the current names. But the load side is what existing configuration files are written against, so the better fix is to make the save side produce exactly the keys the load side expects.

My plan is to initialize each of the six parameters at registration with its "Transducer" name and a description. Offsets get a range of -300 to 300 and angles -360 to 360. Each parameter passes in itself as the default, so the current value carries over and isn't reset. I'll keep the registration order, and the TowedBody handling that follows stays where it is. One thing still needs a look: whether the limits passed to Initialize clamp any values that existing installs already hold. Another is whether calling Initialize repeatedly through CleanupParameters behaves correctly.

The existing proxy test already checks that GPS and MRU values land in the saved ViaPoints. I'll extend it to also set the transducer rotation data through the proxy for "Transducer1", giving offset Z 4 and rotation around Z 3. The test then locates OwnShipManager/Transducers/Transducer in the saved XML. It asserts that the TransducerOffsetZ and TransducerAlphaZ attributes hold 4 and 3, parsed with the invariant culture. This pins the saved key names to the ones the loader reads. The rename should reflect that the test now covers transducers as well.